In the prize card screen, the per-frame update that refreshes the title, the next button and the card covers uses meaningless local names like num, num2 and flag. That makes the selection logic hard to follow. The names should say what each value means, with behaviour exactly as it is now.

In Update, the code takes the count of selectedCards, subtracts it from needCards, and treats a result at or below zero as "everything picked". That flag picks the title text (leftLabelN, leftLabel1 or allLabel). It also shows nextBtn and turns off the collider on each prize card's cover. The logic works, but num, num2 and flag hide that these are the selected count, the cards still left, and whether selection is done. The comment above already describes them in those terms. I will rename them selectedCount, cardsLeft and allSelected.

This is a rename only. The subtraction, the <= 0 test, the > 1 choice between the plural and singular label, and the enumerator loop all stay as they are. A reader can already see the negative cardsLeft case falling under allSelected. The locals are private to Update, so nothing else should need to change. If a test exists, it should still show one left label for exactly one card remaining and the all label with the next button once the need is met.